The message dispatcher carries a whole delayed-delivery path, with a time-ordered queue and a method that must be pumped every frame, yet every sender in the game sends with no delay. That unused machinery makes the dispatcher harder to read and leaves a per-frame call that does nothing useful. I want the dispatcher reduced to what is actually used: every telegram, whether sent to one entity or broadcast, reaches its receiver immediately during the send call. The class summary should describe that behaviour and nothing more.

Right now both send paths build a Telegram with dispatch time 0 and pass it, with the caller's delay, to a private Send. Send hands the telegram straight to Discharge when the delay is zero or less. Otherwise it copies the telegram with a dispatch time of Time.time plus the delay and inserts it into mPriorityQ, ordered by mComparer, so that telegrams due at the same moment keep their send order. DispatchDelayedMessages, which must be called once per frame, then drains the due entries from the front of the queue, looks each receiver up again through EntityManager, and discharges those that still exist. Because no sender ever passes a positive delay, the queue, the comparer, the insertion walk and the per-frame drain are all dead weight.

I'm removing that path instead of keeping Send as a thin wrapper or leaving the queue in "just in case". A wrapper whose only remaining branch is the zero-delay one adds nothing, and leaving DispatchDelayedMessages in place would keep callers pumping an empty queue every frame. Both send methods will call Discharge directly. The single-receiver path's early return and the broadcast loop's skip stay as they are. The System.Collections.Generic import goes, because the list was its only use here.

The edge case that matters is a caller that does pass a positive delay. After this change that telegram is delivered at once instead of later, so I still need to search every call site and confirm the delay argument really is always zero. The other loose end is the callers of DispatchDelayedMessages, probably an update loop somewhere, which will stop compiling and have to drop the call. TelegramComparer may end up with no users and needs a look too. Whether the delay parameter should remain on the public signatures is a separate choice that I'm leaving alone for now.

A test should pin down that a telegram sent to one entity, and one broadcast to several, is received inside the send call, without any per-frame pump. It should also check that a receiver the single-receiver path rejects still gets nothing.